When a reputation upgrade for slot 20 or 21 reaches its final step and a bong bar bonus is active, the benefit label shows the Japanese completed word with a percentage tag on the end, such as "コンプリート + 20 % ". A finished upgrade should show only "コンプリート", with no bonus suffix, whatever the bonus level from 1 to 4. The same mismatch appears for other slots, and all of them need fixing so that completed upgrades read cleanly in the Japanese UI and are not shown as still earning a bonus.

For slots 20 and 21, each place that refreshes the benefit label reads the integer "bongBarValue0". Values 4, 3, 2 and 1 add " + 20 % ", " + 15 % ", " + 10 % " and " + 5 % " to the text stored in "reputationBenifit20" or "reputationBenifit21". Before adding the suffix, each branch checks whether the stored string contains "Completed". If it does, the label is set to the literal "コンプリート". If not, the stored text plus the suffix is shown. Per the comment, any other bar value shows the benefit alone.

The bug is a language mismatch between the check and the stored text. In the slot 19 code, the final upgrade step writes "コンプリート" into the preference, not the English word. Slots 20 and 21 probably do the same, and I'll confirm that at their final steps. A Japanese string never contains "Completed", so the check fails and the completed text gets a percentage suffix. The special branch exists for this case, but it cannot be reached with the data the game actually saves.

My fix is to make the Contains test look for "コンプリート", the word that is stored and also the word the branch displays. Another option the code invites is to store "Completed" at the final step and leave the checks alone. I'm not doing that. The else branches display the stored string directly, and other code may read these preferences as display text. An English value could then leak into a Japanese UI, so matching the check to the saved value is less intrusive. I also considered folding the four nearly identical branches into one helper, since they differ only in the suffix. That would shrink the code a lot, but it touches every call site in several partial files. I'll keep this to a behaviour fix with the structure unchanged.

On edge cases: a stored value such as "1KBB" or "5KBB" does not contain the Japanese word, so it still gets its suffix as before. Bar values outside 1 to 4 are not touched here. The label text for the completed case stays the literal "コンプリート". I also need to check whether anything in the project still writes the English "Completed" into these preferences. If something does, it needs a look so that the writes and the checks agree.

The change can't stop at slots 20 and 21. The other GameManager partial files have the same pattern for slot 19, slot 0 and slot 21 in further blocks, and probably more slots in files I haven't gone through yet. I'll search the whole GameManager partial class for Contains("Completed") and update every occurrence. The slot 19 comment currently describes the mismatch as how things work, so I'll reword it to say the completed text is shown without the percentage. A comment that documents the bug would mislead the next reader.

A test should set "reputationBenifit20" to "コンプリート" and loop "bongBarValue0" over 1 to 4, expecting the label to be exactly "コンプリート" each time. Then it should set "reputationBenifit21" to "1KBB" with the bar at 4 and expect "1KBB + 20 % ", and check the 15, 10 and 5 percent suffixes at the lower values. One more case should use a bar value outside 1 to 4 and confirm the label's behaviour there has not changed.